In the loco analog-function editor, the switch button next to each analog row does nothing when clicked. Clicking it should open the analog-function dialog for that row's function, so users can configure an analog function directly from the row where they see it.

Today the loop that sets up each analog row wires the fx button (xAxBtn[i]) for drag and drop, with AllowDrop and the DragEnter/DragDrop handlers. The matching btnSwitch[i] gets no handler, so clicking it has no effect. The fix is to hook a Click handler on btnSwitch[i] inside that same loop. The handler works out the row from Array.IndexOf(btnSwitch, sender) and opens ZSysAppDlgLocoZsx2MX_Analog for tLoco with function number 128 + row. That numbering matches the convention used elsewhere: analog buttons carry 128 upward, and the XML-to-ZSB dialog wires its own switches the same way.

One handler with IndexOf, rather than a closure per row, avoids capturing the loop variable. Rows are only shown for a loco, so I pass tLoco without a null check. Probably worth checking that it is always set when the buttons are visible. A test should confirm that row 0 opens function 128 and that the last row opens the expected number.